The tests that drive the built player write the whole command script to the player's input up front. Some behaviour depends on a server's reply, which takes real time. For example, the notification for the next tournament is only scheduled once the remote data has come back. With a fixed "wait", such a test either races the server or needs a long pessimistic pause. Test scripts need a way to say "keep the game running until the player has printed this text, then carry on with the rest of the commands." The existing scripts must still work.

Right now RunBuiltPlayer writes the full input to the player's standard input in one go, closes it, and then blocks on ReadToEnd of standard output. The script can't react to anything the player prints, because the player only sees pre-written commands. A step that has to wait for a server reply can only guess a wait length. That is flaky when the reply is slow and wasteful when it is fast.

I'll add an "#until <text>" line to the script. The input is split on that marker. The first piece is sent straight away. For each later piece, the cue is the text up to its first newline, and the rest is sent once the cue shows up in the output. While the cue hasn't appeared, I keep feeding "wait 0.1" so the game actually advances time, since it only moves on commands. I also sleep briefly between checks and stop after a 30-second deadline, so a cue that never appears falls through and the test fails on its assertions instead of hanging.

To check output mid-run, I can't keep reading synchronously at the end. I switch to OutputDataReceived with BeginOutputReadLine and collect lines into a StringBuilder under a lock, read through a small locked helper. After the timed WaitForExit, I call the parameterless WaitForExit as well, so the asynchronous output handlers are flushed before I take the final text. Exit code and stderr reporting stay as they are.

Elsewhere, the tournament-scheduling test gains "#until Notification 20 scheduled" before "return", and that test should pin down that the schedule appears in the output after the leave.